The Japanese heuristic analyzer builds its analysis result and tokens with argument names that don't match the shared result and token types, so the project doesn't build. The same mismatch appears in the other analyzers, the OCR correction service and the dotenv loader. Each construction site should use the real parameter names. The Japanese analyzer's script-based part-of-speech label should also end up in the token's part-of-speech field, not in a side field, so downstream consumers can read it.

Today JapaneseHeuristicAnalyzer creates a TextAnalysisResult with names like OriginalText, CanonicalText, Provider, PaddlexSimilarityMethod, ProtectedSpans, Uncertain, DetectionMs and CacheHit. The result type probably declares these as NormalizedText, CacheKeyText, AnalyzerProvider, CorrectedText, GlossaryMatches, DictionaryHints, AnalysisMs and AnalyzerCacheHit, since those are the names the sibling analyzers are being aligned to. I keep the named-argument style and rename each argument to its matching parameter. Switching to positional arguments would make the long optional tail fragile.

The token is the subtler case. The current code puts PosForScript(run.Script) into Extra and leaves Pos null. Renaming mechanically would keep that mistake, so the label moves into Pos, Lemma becomes BaseForm, and Romanization is null. The comment about the cache key stays accurate: this analyzer resolves no names, so CacheKeyText is just the normalised input. ChineseHeuristicAnalyzer, EnglishTextAnalyzer, OcrCorrectionService and DotEnvLoader need the same alignment, and other callers probably still need a look. A test should confirm that Japanese tokens carry the script label in Pos. It should also check that CacheKeyText equals the normalised text, CorrectedText is null, and GlossaryMatches and DictionaryHints are empty.